Two problems show up after using Steam. First, once a player has looked for Steam games, hosting a LAN game from the menu no longer works. Second, after leaving a Steam lobby and opening the Steam client list again, the game should list that lobby exactly once rather than joining it at once. Players should be able to switch freely between Steam and LAN.

Right now `SteamAlsTransportSetzen` destroys the `KcpTransport` when it makes Steam the active transport. A player who only opens the Steam lobby list, goes back, and presses HostLANBTN therefore has no kcp left to host on. I'd rather switch kcp off with `enabled = false` than destroy it and add it back later, because the component and its settings then stay in place for a LAN game. The reopened Steam list probably has a similar cause: a join is still pending, or entries from the last visit are still there. I still need to check how the lobby list is rebuilt before deciding where that fix belongs.

I'll extend the two existing Steam tests. In the join test, Ben goes back to the menu, opens ClientSteamBTN again, and exactly one `LobbyName "Nordlicht's Lobby"` must appear. In the empty-list test, Ben goes back, hosts over LAN, and must see `(Host) Ben` and the StartBTN.